CDP backups do not run when the CDP watcher hands over the account name. ExecuteCDPBackup treats its userName argument as a profile name and looks up that profile's "UserName" setting to find the account. For a value like "alice" that lookup comes back empty, so the watcher's list is never picked up and no backup happens. The account passed in should decide which folder's list is backed up and who the engine runs for. The backup set name and the engine run should stay tied to the service's current profile.

Right now ExecuteCDPBackup builds a Util from userName and reads the trimmed "UserName" setting through it. It returns early when that account is empty, and otherwise looks in the account's folder under IBCOMMON for the pending list. The same userName then names the backup set ("Default BackupSet_" + userName) and goes to RunEngine. So the parameter is quietly used as both a profile and a key for finding the account. When the caller passes the account itself, the settings lookup probably finds nothing and the method returns before touching the pending file.

I'll treat userName as the account outright. I'll build the folder from it and put it in the record's username. I'll take the profile from Util.GetCurrentProfilename() for the Util instance, the backup set name and RunEngine. Resolving profile→account through settings doesn't fit the caller's contract, and it adds an ini dependency the CDP path doesn't need. The early return now checks string.IsNullOrEmpty(userName), which also covers null. Path concatenation with a null name still happens, but the guard stops any file work. The trace message on copy failure should name the account. Other callers of ExecuteCDPBackup may still pass a profile name, and they need a look so they pass the account.

A test should run the CDP path with "alice" and a pending list in alice's folder. It should assert that --sBksetFile points at common + "alice\\" + the CDP list file name and that the retry count comes through. Alongside this, the scheduled-backup test now writes UserName=alice into the profile ini itself instead of relying on earlier setup. The test threads are joined after Abort so they don't leak.